The general segment bar's render code is hard to read. Each directory and file segment keeps two copies of the same colour index and uses them interchangeably, and each segment fragment is built through a redundant explicit cast. This makes it unclear which value drives the colour and which drives hover, and invites the two drifting apart in a future edit. I want the code tidied so that each segment has one colour index used everywhere. What the user sees must not change: the same colours, hover highlighting, dropdown colours, and the "other" and free-space segments.

Right now, each pass through the loop that builds rendered_units takes a snapshot of colorIterator, and for both directory and file units it takes two. activeColorIter is declared first, and localColorIterator is declared a little later from the same colorIterator. Inside the deferred lambdas, activeColorIter only indexes Colors, for the segment's background-color and for the Dropdown's "Color" attribute. localColorIterator does everything else: it is compared against colorIndexHovered and GeneralDirectoryColor for opacity and height, and it decides IsVisible. Both snapshots exist for the reason the comment gives, that the lambdas run at render time and must see this iteration's value. Two names for one value gives a reader no extra information.

The risk is subtle. If someone later changes one snapshot and not the other, the segment could be coloured by one index while its hover and active state follow another. Then the highlighted segment and the dropdown colour would no longer match. Having a single source per segment removes that possibility. I'll drop activeColorIter and use localColorIterator for the Colors lookups too. Before I do, I need to check that colorIterator is not changed between the two declarations. In the file branch only the percent calculation sits between them. In the directory branch the gap is longer, so I'll read it carefully. If nothing there touches colorIterator, the two values are always equal and the swap cannot change output. The comment about copies stays, because localColorIterator is still such a copy.

The second cleanup is the `(RenderFragment)((segmentBuilder) => ...)` wrapping in the four builder.AddContent(1, ...) calls: directory, file, the "other" segment and the free-space segment. I could keep the casts for explicitness, but they add nesting and parentheses that make the closing lines hard to match up. A bare lambda taking a RenderTreeBuilder cannot convert to string, MarkupString or object. So overload resolution should still pick the RenderFragment overload of AddContent, and the generated tree is the same. The compiler will confirm this. If it reported an ambiguity, I would keep the cast. The sequence numbers inside each fragment stay as they are, so Blazor's diffing sees the same frames.

I'm not touching the conditions themselves. The opacity, height and border-radius expressions keep exactly their current logic and precedence. The inline style text stays as it is, except that the interpolated index is renamed. The "other" segment still uses -2 for its hover index, and the free-space segment keeps its markup. Only the cast wrapping changes in those two.

Nothing outside this render method refers to activeColorIter, since it is local, so no other code needs to follow. This fits with similar tidying elsewhere: clearer parameter and variable names, and dropping type-check wrappers around component attributes. I'm keeping this file's change to readability only.

For verification, the useful test renders the bar with a mix of directory and file units plus enough entries to produce an "other" segment and free space. It should check that the nth segment's background-color and its Dropdown's Color are both Colors[n], and that hovering a segment sets full opacity and active height on that segment only. Selecting a directory via GeneralDirectoryColor should highlight the matching index. A quick visual pass comparing before and after should show identical colours and hover behaviour.